The order business code in Beltaro.OmniPOS.Request.Business does not compile. Order type and status are compared with enum values in a way the compiler rejects. The intermediary name that the UI is told has changed does not exist as a property. The local-order lookup cannot be called in its typed form. Several sibling files use enum names and call arguments that do not match what exists. I want the project to build again, with the same behaviour it was written to have, so that saving, numbering and loading orders can be tested and shipped.

The order class compares LxTipoPedido and LxStatusPedido directly against LxTipoPedidoEnum and LxStatusPedidoEnum values. It does this in GetLocalRequest, in the pre-sale/DAV numbering, and in the Save branch that queues approved or closed orders from integration or another station. The sibling VerifyRequestStatus code switches on LxStatusPedido with enum case labels, and the fix there casts LxStatusPedido to LxStatusPedidoEnum, so the property is probably a byte. C# will not compare a byte with an enum without a cast. I plan to cast each enum operand to byte rather than change the property's type. The type probably mirrors a database column, and changing it would ripple through mapping and every other caller. I still need to check that the enum values involved fit in a byte. Where a switch needs enum labels, I cast the other way, to the enum.

The setter just above calls OnPropertyChanged(nameof(Intermediador)), but the class has no Intermediador member. I am adding a read-only string that returns CurrentIntermediator's Intermediador, or an empty string when CurrentIntermediator is null. A null intermediary is a real case, and bindings should show nothing instead of throwing.

GetLocalRequest calls LjvPedido.Query with only a predicate and then orders by IdPedido. That needs a collection typed as LjvPedido. I am adding a static Query on the class that passes the predicate to the generic Query<LjvPedido>. It is marked new because it hides an inherited member of the same name. This keeps the call site readable instead of spelling out the type argument everywhere. Other partial files need fixes of the same kind. The cart reload uses LjvPedidoItemModel.Query<LjvPedidoItem> explicitly. The enum references LxTipoVendaEnum, LxEspecieTipoEnum and LxPedidoStatusEnum become LxTipoPedidoEnum.Orcamento, LxTipoPgtoEnum.Dinheiro and LxStatusPedidoEnum.Cancelado. The SetDiscountValue call now passes its two arguments positionally, and the GetCurrentPromos call uses the argument names that method actually takes. Files not yet opened may need the same treatment.

Tests should pin down the following. GetLocalRequest returns the Request-type order with the highest IdPedido, or a fresh instance when there is none. A DAV order draws from the DAV counter, every other type draws from the pre-sale counter, and an existing nonzero number is kept. An integration or other-station order queues exactly one pending entry when Aprovado or Fechado, even across repeated saves. Intermediador is an empty string when CurrentIntermediator is null.